The connection-date filter in the blog rollup web part stores its parsed date and its one-month-later bound in variables called `dmd` and `mydms`. These names say nothing about what they hold, so the date-range logic is hard to read and review. Rename them to descriptive names that make the filter's intent obvious. The query and the month/year text it produces must stay exactly as they are.

When the rollup is not a microblog and a connection field value exists, the code tries `DateTime.TryParse` into `dmd`. It builds `spDateFrom` from the raw field and adds one month to get `mydms`. From that it builds `spDateTo`, then writes a CAML range that is Geq the start and Lt the end. The month name and year are formatted from `dmd`. The names `dmd` and `mydms` are opaque, so a reader has to work out that one is the connection date and the other is the exclusive upper bound. I'll rename them to `connDate` and `nextMonth`. I'm doing the same kind of cleanup elsewhere, for example renaming `srqf` to `styleQuery` where the style query string is parsed.

This is a pure rename, so behavior must not change. `spDateFrom` still converts `myConnField` again with `Convert.ToDateTime`, and `spDateTo` still round-trips through `ToShortDateString`. Both are slightly odd, but I'm leaving them alone so this change stays mechanical. Any test should confirm that a given connection value still produces the same `dateRangeFilter` string, `myConnDateText`, `myConnYearText` and `usesConnectedDateFilter` as before. I still need to check that nothing else in the method refers to the old names.